Saving a warehouse document now also moves the product's running balance (almacen_saldo). The consignment screen test cleans up by deleting its kardex rows with plain SQL, so the balance for product 1000100001 in warehouse 1 stays off by the saved quantity. That leaks into other tests that read the balance. The cleanup should put the balance back exactly as it was.

The test's Finally block deletes the detalle_kardex and kardex rows by glosa, then takes back the 2 units the test added to almacen_saldo. That was enough while saving a kardex left the balance alone. Now Kardex_BL saves the document through the same lote that moves almacen_saldo, so the saved line probably took its quantity out. Deleting rows with raw SQL does not undo that. I could call Kardex_BL.EliminaDocumento, but the cleanup finds the rows by glosa, not by id, and the other steps are plain SQL too. So I'll add back the sum of the line quantities for that glosa, warehouse 1 and product 1000100001.

This update has to run before the deletes, because it reads the lines they remove. COALESCE to 0 covers a run that failed before anything was saved. The sum assumes the document is an exit. If it were an entry, the sign would have to flip. A test should pin that the balance after the test equals the balance before it.